The base-settings actions of the billing upkeep tool (toggling autoshrink and autoclose, leaving single-user access, enabling OPENROWSET/OPENDATASOURCE, updating the compatibility level, shrinking the log file) have no test covering what happens once the user confirms. Each of these asks for confirmation through message boxes. An unattended test therefore blocks or only covers the refusal path. We need coverage that answers yes to every prompt and checks that each of these actions goes on to check the SQL service and then reaches the database server. That way a regression in the confirmed path gets caught.

Each of these seven actions goes through TypeActionDAO.SwitchMain. Before touching the server, it raises modal confirmation dialogs. The test just above in this class covers an action that stops before SQL and asserts the log does not contain "System.Data.SqlClient". Nothing exercises the opposite path, where the user says yes. Under the test runner the modal boxes would block, so the confirmed path needs something that answers them automatically.

Rather than change production code to accept an injected "confirm" callback, I'd keep the test at the UI boundary. A WinForms Timer ticking every 50 ms runs on the message loop the modal box pumps. On each tick it finds the last visible modal form in Application.OpenForms. It searches that form's control tree recursively for a button labelled Yes, Oui or OK, ignoring the ampersand accelerator. It clicks the button through BeginInvoke, and closes the form if no such button exists. A HashSet of already-answered forms stops the timer from clicking the same box twice while it is closing. The timer is disposed in a finally block so a failing action does not leave it running into other tests. The recursive helper that walks the controls is needed because message box buttons may be nested inside panels.

FormsHarness.Start supplies the arguments. It gets an extra szUserIdCoala element, presumably because these actions need a user id before they proceed; that still needs a check against the action code. Afterwards I read UpkeepJob.Log at PathCoalaRacine.

The assertions pin down two things. "ServiceController" must appear in the log, because the service check runs and, under Mono, cannot list services and logs that failure. "System.Data.SqlClient" must also appear, showing the action actually tried to reach the server, which fails in the test environment. A Theory with one InlineData per action name keeps the seven cases separate. It also keeps the spelling of names such as OPTIMIZE_LENGHT_FILE_LOG_DATABASE_GI exactly as the dispatcher expects. One edge case is a box whose button text is neither French nor English; closing the form is the fallback, although that may count as a refusal.